After a battle, the hero level-up display shows the wrong numbers. When a hero's experience bar reaches the level cap, the level label shows one level above the real result. When the bar fills but the hero is still below the cap, the level count jumps to an odd value derived from the experience amount instead of rising by one. After the first "升级了!" flash, later upgrade messages for the same hero stop working. The displayed level must match the real outcome, and every upgrade flash must appear reliably.

Inside the update loop, gradeLabel shows the stored lv plus num_upgrade. At the cap, where lv + num_upgrade >= UserInfo.lv * 3 and the slider is full, it adds an extra 1. That overshoots: num_upgrade already counts every completed level, so the cap label should be lv + num_upgrade. In the below-cap wrap branch, num_upgrade is assigned Mathf.FloorToInt(addValue + sliderValue_start). That is a total taken from the experience value, not a step. It is also set again on each wrap, so the counter and label do not move one level at a time. Each wrap of the bar stands for one level, so incrementing num_upgrade is the honest way to count. It also keeps the cap check, which reads num_upgrade, consistent with what the label shows.

The flash coroutine ends with Destroy(upgradeText). upgradeText is a UILabel, so that destroys the component and leaves its GameObject. ControlUpgradeText2 and later flashes still touch upgradeText, so they hit a destroyed component. I'd rather hide the GameObject with SetActive(false) and keep the label for reuse. I guard the hide on the text still being "升级了!", so it does not hide a message that ControlUpgradeText2 has since put there. Whoever shows the label again probably has to re-activate its GameObject, and that still needs a look.

A test should cover several wraps below the cap and check that the label counts up by exactly one each time. At the cap it should show lv + num_upgrade with no extra level. Two upgrade flashes in a row on the same hero should both appear with no missing-component errors.